Some local variables in the network send/receive helpers have names that don't say what they hold or break the prefix convention. Examples are `bias` for a byte count and `_str_CommandLog` for a received reply. Rename them so the code reads clearly, without changing behaviour.

In the send-and-receive helper, the reply from `str_nws_Recv` goes into a local called `_str_CommandLog`. That local is then copied into `p_str_CommandLog` and returned. The leading underscore and the log-style name suggest a field or a log entry, not the text just received. In the receive loop, the result of `nws_Target.Read` is called `bias`, but it is the number of bytes read. It is tested against 0 to detect disconnection and passed as the length to `ms.Write`. I'll rename these to `str_Received` and `int_ReadLength`, matching the type-prefix style used elsewhere (`str_`, `nws_`, `bol_`). The SMTP AUTH PLAIN credential string named `b` in another file gets the same treatment.

This is purely a rename of locals. The control flow, the zero-length break, the property assignment and the return value all stay the same. Nothing outside these method bodies refers to the locals, so only the places where they are used need updating. No new test is needed; the existing send/receive behaviour should stay the same.